The noise handler and the gizmo drawing code in this AI component use misleading local names. The attractive point that sends a noise message is called "agent". Its position is called "noiseAgent", though it is a position and not an agent. The NavMeshAgent's transform is called "line". These names make the audio-threat logic hard to follow and easy to misread. The locals should be renamed so they say what they hold. Behaviour must not change.

OnNoiseAppeared casts the sender to IAttractivePoint and stores it in a local named "agent". That reads as if it were the NavMeshAgent this component also works with. It then takes the sender's transform position into "noiseAgent", snaps that to the NavMesh with NavMesh.SamplePosition within 2 units using NavMeshAgent.areaMask, and passes the result, plus its distance from Position, to m_AIStateMachine.AudioThreat.Set as an Audio target. The value is a Vector3 position throughout, so "noiseAgent" is simply wrong. In the gizmo code, "line" holds NavMeshAgent.transform and is then used to build a line, which blurs the object with its use. I am renaming these to attractivePoint, noisePosition and agentTransform. I am leaving the logic, the 2.0f sample radius, the fallback to the raw position and the unchecked cast exactly as they are, because this is a naming cleanup.

All three are method locals, so nothing outside these methods can depend on the names. The only risk is missing one use and either breaking the build or leaving a stray reference. The snapped position feeds both the distance and the Set call, and both must pick up the new name. No new test is needed. Any existing test of audio threats should still see the same target position and distance, snapped when a NavMesh point lies within range and raw otherwise.